Magic numbers are scattered through the game code. The tutorial resets the player's orbit velocity to a literal 5.0, and shield levels mark "no time limit" with a bare -1 that gets compared in several places. These values should each be named in one place, so that the tutorial, keyboard controls, shield table and upgrade UI stay consistent when a value changes.

Today TutorialMode sets playerOrbit.Velocity to 5.0F in both OnEnable and OnDisable. In the shield step, it starts the 5-second cut-off only when the shield level's Duration equals -1. The same -1 sentinel appears in the ShieldLevel constructor default, in the PlayerShield level table, and in ShieldPowerUpDetailsMeta, which shows "n/a" for such levels. Swipe2 caps keyboard velocity at a literal 200. If any of these literals drifts apart, behaviour silently diverges. For example, the tutorial could reset to a speed that no longer matches the minimum the swipe code uses, or a shield could be treated as timed in one place and untimed in another.

I am replacing the literals with SwipeVelocityAdjustment.MIN_VELOCITY and MAX_VELOCITY, and with ShieldLevel.NO_TIME_LIMIT. I use those names rather than local fields in TutorialMode because the swipe and shield code already own these concepts. I still need to confirm that MIN_VELOCITY is 5 and MAX_VELOCITY is 200, and that NO_TIME_LIMIT is -1f. If so, nothing changes at runtime, including the float equality checks, since -1 is exact. A test should check that the tutorial leaves velocity at MIN_VELOCITY on enable and on disable. It should also check that levels 7 and 10 still show "n/a" and still trigger the five-second tutorial cut-off.